Every call to verify a fob's master password has to pass an extra true/false argument, and its current name doesn't say what the flag means to callers. Plain checks should need only the fob's master, and the flag should be clearly named and opt-in.

VerifyMasterPwAsync takes a MasterMeta and a required bool called setMpw. It runs FobHelper.VerifyFobMPW on a background task with mEncoder, the master and that bool, and returns the result. The wrapper does nothing with the flag itself. Its meaning is whatever VerifyFobMPW does with its setMPW parameter, yet the parameter's name suggests to callers that it sets something. I'll rename the wrapper's parameter to forceMatch and give it a default of false, so an ordinary verification is just VerifyMasterPwAsync(master). I'll leave FobHelper's own parameter name alone and state the mapping in the summary comment instead of changing that helper's signature.

A default of false keeps positional callers compiling and behaving the same, because they still pass an explicit value. Any caller that uses a named argument setMpw: will break and needs updating. Callers that pass false can probably drop the argument, but I'll check each one. A test should confirm that omitting the argument forwards false and that passing true forwards true.